When the block interface data is built, the OHC-relevance check passes a bare number (64 * 1024) to the root part's flag test. Nobody can tell which context flag this means. It should name the interface-context flag it relies on, and the behaviour should stay the same.

Right now the code reads `declaration.RootPart`, works out the block rid, then calls `rootPart.Has(64 * 1024)` and stores the result as OHC relevance. The comment next to it only restates the arithmetic (65536) and that the result is stored as OHC relevance. It says nothing about what that bit means, so the next reader has to hunt for which context flag has that value. The value matches `InterfaceContext.StaticSectionAlign64`. I'll pass that enum member and rewrite the comment so it ties the 64 * 1024 value to the named flag.

I could add a local constant, but that would just be another magic name sitting next to the existing enum. Using the enum keeps a single source of truth. I still need to check that `Has` takes an `InterfaceContext` or has a matching overload, and that the member's value really is 64 * 1024. Otherwise the result for `oHCRelevant` changes without anyone noticing. A test should build a root part with and without that flag and check that OHC relevance follows it.